The BIM 360 client has two problems. When an OAuth2 token refresh succeeds, the settings callback gets back the same settings object that was passed in. The freshly obtained tokens are never persisted, so callers keep using stale credentials. Asynchronous downloads have a similar gap. Callers cannot tell when a file has actually been saved, and the completion notification never fires with the saved path. Both should reflect the real outcome.

In the refresh path, the code builds `authorizationInfo.Oauth2AccessToken` from the token type and access token, joined by one space. It then hands `oAuth2Settings` straight back to `updateOAuth2SettingsAction`, and that object is the one passed in. Whoever stores settings from that callback therefore never sees the new tokens. The fix is to pass `AuthorizationInfo.ToOAuth2Settings(authorizationInfo)`. That gives settings derived from the updated info, in the encrypted form the stored settings use. I should still confirm that `ToOAuth2Settings` copies every field the caller relies on, such as the refresh token and expiry, and not just the access token.

In the download loop, `Task.Factory.StartNew` with an async lambda yields a `Task<Task>`. The task stored in `asynchronousDownloadTasks` therefore completes once the inner download has started, not when the file is saved. Unwrapping it makes the stored task track the real save. I then await it and invoke `onDownloadCompleted` with `downloadStatus.DownloadPath`. The catch is that awaiting inside the loop serializes the downloads, which gives up the parallelism the task list implies. I accept that here so the callback fires after the file exists. Tests should check two things. The refresh callback should receive the new tokens. The completion callback should fire only after `RetrieveAndSaveFileAsync` has finished, with the matching path.